The 経年結果一覧 report (rpt50N) now runs over two pages for each examinee. The first page keeps the name, address and the five-year results. The second page carries the findings, medication, smoking and metabolic-syndrome sections. The tests still assume one page per examinee for this report, so they read the wrong pages. They should be updated to check this two-page layout, check that the examinee's address appears on the first page, and confirm that the rpt09N kidney report still produces one page per examinee.

The shared helper 五年分 asserts that the page count equals the number of examinee rows. It then reads page i for examinee i, checks the name in Field_CU_Name, and walks up to five check-ups into columns 4 leftwards. That only holds while every report using it prints exactly one page per person. rpt50N now puts its later sections on a second page, so both the count and the indexing break for it. rpt09N is unaffected.

I'm giving the helper a pages-per-examinee argument. The expected count becomes rows times that number, and the examinee's first page is at i times it. rpt09N passes 1 and rpt50N passes 2. I also add a check that Fld_住所 on the first page begins with the 個人_住所 value from the data. I use a prefix match rather than equality, probably because the rendered field can hold more than the raw column. This assertion runs for both reports, so rpt09N has to render Fld_住所 as well, and that needs a look. Another approach would be to search all pages for the controls by name. I'd rather use fixed positions, because the whole point is to pin down the layout: the current page for each section and the number of pages per person.

For the second page, one pointed assertion is enough. Page 1, the first examinee's continuation sheet, must contain Fld_CU_血圧服薬_0 with a Top below 11.69. That catches a control that lands on the page but falls past its printable height, which is the kind of overflow the split is meant to prevent.

The colour test checks rpt05-style output (r5) and r7 cell by cell against the risk grades, so it has to follow the split. The risk-grade colours on Fld_CU_BldPressH1_ and Fld_CU_HbA1c_ stay on r7's first page for examinee i, which is page 2*i. The 血圧服薬 text moves to that examinee's second page, 2*i + 1. r5 keeps its one-page indexing on Pages[i]. The test still requires at least one examinee under treatment (治療中あり), so the medication check keeps exercising the 服薬あり/服薬なし branch and not just blanks.

Edge cases: examinees with fewer than five check-ups still go through the existing loop, which requires at least one row. The per-page check stays anchored to the examinee's first page, so a short history doesn't shift the indexing. The tests should pin down the exact page count for both reports, the name and address on each first page, the medication field's presence and position on the second page, and the colour and medication values read from the correct half of each examinee's pair of pages.